The control crashes while rendering its pager/sort-filter row when a request does not carry the server variable being checked, for example clients or tools that send no such header. Instead of a page error, rendering should go on normally whether or not that value is present, choosing the default cell widths when it is missing.

Right now, when this row is built, the code reads a value from Page.Request.ServerVariables, using a key produced by StringDecoder.a, and calls Contains on it directly. It does this twice: once to size the pager cell and once to size the sort/filter cell. ServerVariables returns null when the variable is absent, so the first call throws a NullReferenceException and the whole control fails to render.

The smallest fix is to concatenate the lookup with an empty string before calling Contains. That turns a null into an empty string, so Contains simply returns false. Then the pager cell takes its else branch and the sort/filter cell gets its width, just as it would for any value that doesn't match. I prefer this over adding a separate null check or pulling the lookup into a helper, because it keeps both conditions in their current form and changes nothing when the value is present. Other reads of ServerVariables elsewhere in the file probably need a look too. A test should render the control with that server variable missing and check that no exception is thrown and the default widths are used. It should also check that a matching value still yields the first widths.